The container helpers in Module1 (element construction and destruction, copy-assign, the insertion-sort step and the double and float heap adjust routines) are cluttered with pointer casts. Most of them convert a pointer to the type it already has, for example casting the address of a vector member to that same vector type. The casts make the code hard to read. They also stop the compiler from flagging a real type mismatch if a field or parameter type ever changes. I want these identity casts gone so the types line up visibly, with behaviour unchanged.

Right now almost every call that passes a member address into a helper wraps it in an explicit pointer cast. Examples are ConstructVector for Chromatogram_Peak_Indexes and for the second members of the pair-like elements, Tidy in Destroy, efm and eft after the three vector pointers are nulled, and CopyAssign for Annot_Compound_Adducts and Adducts_Clusters. As far as I can tell, each cast names the type the expression already has. The double and float heap routines do the same thing: every read and write through _First + index goes through a (double*) or (float*) cast. The insertion-sort step casts _First to std.basic_string* before adding _Idx.

An identity cast does nothing at runtime, but it costs something when the code is maintained. A pointer cast in C# is never checked against the source type. If a member's declared type drifts, say a vector field becomes a different vector type, the cast turns the value into the wrong layout and still compiles. Without the cast, the compiler rejects the call. That check is what I want back, and it is the whole reason to do this rather than leave the casts as harmless noise.

The only alternative the code suggests is keeping the casts and adding comments about the intended types. That records the intent but gives no enforcement, so I am rejecting it. The other way round, changing field or parameter types to match, is out of scope here: nothing is mismatched. I only drop casts where the operand's static type already converts implicitly to the target.

The heap routines need a closer look before I touch them. The pointer arithmetic happens before the cast: _First + _Idx is scaled by the size of _First's own element type. If _First were declared as something other than double*, deleting the cast would change what is read, and it could still compile through an implicit numeric conversion. So I need to confirm that _First is double* in the double adjust routine and float* in the float one. I also need to confirm that _Tmp and *_Val have the matching element type. The same goes for the basic_string step. There the cast binds to _First before the addition, so the stride is only unchanged if _First is already std.basic_string*. Once those declarations check out, the tie-breaking stays exactly as it is: the index steps left only when the right child is strictly smaller. The _Idx == _Bottom special case and the upward climb that stops at _Top2 are also untouched.

The same cleanup is worth doing in the neighbouring partial-class files at the same time. There are casts of int values to int, of an already-typed self pointer to its own vector type for Reserve and Destroy, and of return values to void*. Doing it all together keeps the style consistent across Module1. I will leave casts that an implicit conversion cannot replace, such as the (uint) comparisons, the nint address arithmetic, and the cast to std._Container_base0*, because those carry meaning.

For verification, the build is the first check. Any cast that was hiding a real mismatch will now fail to compile, and I would fix the types rather than put the cast back. Behaviourally, tests should pin a few things down. The copy-construct paths must give each element its own vector storage, so that modifying the copy leaves the source intact. The emplace paths must still start efm and eft from nulled pointers. The double and float heap adjust must produce the same order as before, including ties, and a case where the hole ends with only a left child.